Paging the censorship list (the censura results) returns the wrong rows. Each page is cut from the unsorted list and only sorted afterward, so the pages are not newest-first across the whole set. Pages should follow descending ID order over all results, with duplicates removed before paging.

Right now `retorno.censura` is built by skipping `cantidad * (pagina - 1)` rows of `listaCensura` and taking `cantidad`. Only after that does it apply `Distinct(new ComparadorCensura())` and `OrderByDescending(x => x.ID)`. So the ordering holds only inside one page, and which rows land on page 2 depends on the incoming list order. Deduplicating after the cut can also leave a page short. The fix is to deduplicate and sort first, then Skip/Take. This matches what the genero, empresa, formato de boleto and campos searches now do, so the same reordering fits here.

`cantidadPaginas` still counts `listaCensura` before deduplication, so with duplicates the page count can overstate. I leave that as is. A zero or negative pagina still gives a negative skip, which starts at the first row. A test should request page 2 with cantidad 1 and expect the second-highest ID.